Each machine needs to be able to point its calls to SEFAZ, city halls and the national NFS-e service at a substitute server, instead of always using the addresses written in the code. This matters for testing and for intermediary servers, and the choice should persist per user like the certificate setting.

The settings class holds user-scoped values such as certificado_nfe, declared with UserScopedSetting and an empty DefaultSettingValue. It also exposes the PostgreSQL conexao string read from App.config. Nothing lets a machine redirect the fiscal web service endpoints, so those addresses are fixed wherever the clients build them. I'll add a servidor_substituto string in the same style as certificado_nfe. It should be user-scoped so it can be saved per machine without editing App.config, and it should not be a connection string. The empty default means "no substitution", so current behaviour stays as it is.

The setting only stores the value. The clients that call SEFAZ, the city halls and the national service still need a look so that they replace the scheme and host with this value when it is non-empty. They must keep the path and query as they are. Values with a trailing slash or no scheme are edge cases to decide. A test should check that an empty value leaves URLs unchanged, and that a set value swaps only the scheme and host.